When the last event read from a log carries no machine name, building its identifier fails, so initialising the log reports an error instead of the last event id. The last event's id should be produced the same way as the first event's, and it should work when handed back as the starting point of a query.

Right now the read loop keeps only the RecordId and MachineName of each record. After the loop, lastEventGuid is built from those two values through the string overload of EvtxHelper.GenerateEventGuid. The existing comment says this throws when the machine name is null. firstEventGuid, by contrast, goes through the EventLogRecord overload, which probably copes with a missing machine name in its own way. So the two ends of the range can be built differently, and the last one can fail outright.

I'll also keep the last record itself and use the record overload for lastEventGuid whenever a record was read, matching firstEventGuid. I could patch the null machine name in the string call instead, but that would leave two paths that might not agree, and the id might then not lead a query back to the event. When no records are read, lastEventRecord stays null. That case still falls back to the string overload, which the comment describes as hashing an empty machine name with id 0, so it behaves as before. A test should init a file where one event lacks a Computer element, take the reported last id, and check that a descending query starting from it returns the expected event.